The news admin has several rough edges, and they should be fixed together. After signing in, or after changing one's own name and password, the password is written back to the browser as a cookie. It should stay on the server, and the admin menu must keep working afterwards. Paging the topic picker can show another category's topics or lose the calling form once a second admin opens it. Users without the right can still edit articles, add users, and add or delete classes and articles by posting forms. A multibyte character near the 512th byte of the stylesheet reads back broken in the config page. Article editing should also cope with an article that has no topic.

Today the login page and the change-own-details page each put two cookies on the response, `username` and `password`, and both expire after an hour. The password cookie is the part I want gone. The admin pages still need the password to tell who is signed in, so I keep that value in `Session["password"]` on the server and leave the `username` cookie as it is. The checks that read the password back probably read it from the request cookies. Each of them needs a look so that it reads the session instead. Otherwise the menu would lose the Config entry right after sign-in, because that entry probably depends on a full admin check.

Moving the value to the session is simpler than signing or hashing it into a cookie. The login page and the change page already have it in hand, and nothing outside the admin area needs it. The rename case matters. After `Chang.aspx` saves a new username and password, the session has to hold the new password, or the next page will fail its check against the row that was just updated. The test changes the name and password, then checks that no `password` cookie exists and that `Left.aspx` still lists `Config.aspx`. The sign-in test makes the same cookie check.

The topic picker is a different kind of problem. `SelTopic.aspx` takes `formid` and `classid` in the query string, and on a page postback it seems to forget them or share them between users. My guess is that they sit in fields that live longer than one request. They should be carried in the page's own state instead. The test makes two categories, puts six topics in one, and opens the picker for that category in one browser. A second signed-in browser then opens it for the other category. When the first browser posts back to page 2, the topic list must still come from its own category and `forms['myForm']` must still be the target. Six topics is enough to need a second page only if the page size is small. That is probably set elsewhere, so I should check it before relying on the test.

For rights, I replay the admin's rendered form, including its state, from a browser signed in as a user with flag 3. I do this for article edit, user add, class add, class delete and article delete. Afterwards the article title is unchanged, no user or class with the new name exists, and the empty class is still there. One query returning `title|0|0|1` pins all of this down. Each handler probably checks rights only when the page first loads and not on postback. The check has to run again inside the postback handlers too.

The stylesheet in the config page is probably read in fixed 512-byte chunks, with each chunk decoded separately. That splits a UTF-8 character that crosses a chunk edge. I plan to read the whole file with one decoder. The test writes 508 spaces and then a comment with Chinese text, so a character falls across byte 512. It then checks that the comment comes back whole.

Last, the editing test now clears `topicid` to null before it opens the edit page. The edit page has to treat a null topic as "no topic" and not fail when it converts the value. The rest of that test, moving the article and its counters, should keep passing unchanged.